When the gaze leaves an interactable and comes back to it within a frame or two, the focused crosshair can stay hidden even though the target is focused again. The player then sees no focus feedback while the loader runs. A quick glance away and back should behave like a clean refocus: the listener gets its out, in and done events again, and the focused crosshair returns to full size. The same should hold after gaze lock is released.

In Crosshair, the focus path kills `tweener` and then starts a 0.06 s DOScale to Vector3.one on focusedCrosshair. The existing comment says `tweener` ends up holding the defaultCrosshair tween, so the focusedCrosshair tween is never tracked. An unfocus starts a shrink on the focused crosshair. If focus comes back soon enough, that shrink is still running, outlasts the short grow and leaves the crosshair scaled down. I'll call DOKill on focusedCrosshair.transform right before starting the grow, so any leftover tween on that transform is gone first. I could track the focused tween in its own field instead. But killing everything on that transform is simpler and also covers tweens started from paths I haven't traced. The only tweens on that transform should be these scale tweens, though that is worth a quick check.

In GazeTests, the crosshair test gets a capture of the focused image. After the existing "A.in A.done" check, the eye turns 180 degrees for one 0.02 s step, turns back, and runs for 0.2 s. The test then asserts the focused image's localScale equals Vector3.one and the log reads "A.out A.in A.done". In the gaze-lock test, after unlocking, the eye dwells on H, looks away for 0.1 s, then dwells again, and the log must end with "H.rec H.in H.done". I'm not sure what H.rec stands for. The point is that the focus sequence completes again after the brief look-away.